The weekend tournament display hides tournament data when an event starts on a day-of-month other than the fixed ranges it expects. For example, an event starting Wednesday the 25th shows nothing on Thursday the 26th. The active window should follow the tournament's actual start date.

Today the active check inside the valid-time branch only passes when ClockInfoUTC.Day is between 27 and 30 or between 1 and 3. After that, it applies the weekday window: Wednesday from hoursToAddToUTC onward, Thursday through Sunday, and Monday before hoursToAddToUTC. Those day numbers are hardcoded. So a tournament that begins on the 25th, as it does around Thanksgiving 2026, fails the day test on the 26th even though the weekday test would pass. I want the day gate to compare against TournamentStart.Day rather than fixed numbers, and the comment should say the window runs from the start day on. The weekday logic stays as it is.

One edge case still needs a look. The old condition included days 1 to 3 to cover an event that runs into the next month, and a plain comparison of ClockInfoUTC.Day against TournamentStart.Day does not handle that wrap. A test should pin the Thanksgiving case: on Thursday 26 November 2026 at 10:00 UTC, tournamentDataUI should be active.